On a user's dashboard, the Office 365 organizations tab only ever shows the first page. When the list is scrolled, the next page request still comes back with page one, so users with many organizations cannot see the rest. Scrolling should load the following pages.

ListUserOffice365Organizations takes only userId. It builds an Office365OrganizationSearchModel with OwnerId set to the user and CurrentPage fixed at 1, and passes that to ListOrganizations. Whatever page the grid's scroll request asks for, the action hands back the first page again. The Exchange and Skype dashboard tabs have the same flaw and get the same treatment, and the ticket lists are probably being fixed alongside in the same pass.

The fix is to accept a currentPage parameter that defaults to 1 and pass it into the search model. Keeping the default means the first load of the tab, which sends no page, behaves exactly as it does now. The OwnerScope.Below check still runs before any list is built, so other users' organizations stay out of reach. A test should add more organizations for one user than fit on a page, then request the tab with CurrentPage=2 and assert that the later entries come back.